Customer passwords are currently saved exactly as typed in the Customer record, and login ignores letter case, so "secret1" opens an account whose password is "Secret1". Passwords should be stored only as a salted hash, login should require the exact password including case, and accounts saved before this change should still be able to log in.

Today CheckLoginDetail looks up the customer by email and compares login.Password.ToLower().Trim() with pwd.ToLower().Trim(). The case-insensitive match is the cause of the case leak, and the register and change-password forms are what write a readable password into the column. I'll add a static HashPassword that derives a PBKDF2-SHA256 key (10000 iterations, 32 bytes) from a fresh 16-byte random salt and stores "PBKDF2$salt$hash" in base64. A self-describing prefix lets CheckLoginDetail tell new values from old ones without a schema change. When the stored value splits on '$' into three parts starting with PBKDF2, I re-derive and compare. Otherwise I fall back to a plain comparison, but now with case kept. Lowering the input before hashing would keep the old leniency, but it is exactly the behaviour to drop. Both paths trim pwd, so hashing and checking must trim the same way.

The admin registration form and the password-change form have to store HashPassword's output instead of the raw text. Any other writer of Password still needs a look. Tests should show that the exact password logs in, that a case variant fails, and that the stored value no longer contains the typed password.